In the test host's match scene, the device back key (Escape) does not behave as it does in the game. Pressing it during a quick match should pause play and bring up the pause menu with time stopped. The coach-time and substitutions panels also have no way back: they should offer the usual back control that closes them through their own handlers. Without this, the match tests can only pause by clicking the pause button, and they never exercise the back-key path that players actually use on devices.

The host builds the match scene from a list of component type names. It then fills in the parts each manager expects: panels, their named children, and a few buttons. The list includes UI.Controls.TopBarView along with the legacy game-scene managers. The CoachTimeManager panel is built from "_viewContent", and PlayerChangesScript's panel from "_content". Neither panel gets a back button, so anything that goes back from them has nothing to act on. The J6 test pauses by clicking "pauseButton" and never sends the back key.

I want Escape to reach the pause logic. TopBarView probably deals with the back key or sits in front of it in a way that doesn't fit the match scene, and the match scene seems to work without it. Dropping it from the created types looks simpler than wiring it up and then working around it. I still need to check that nothing else the host builds depends on it being there.

On the panels, I'll give each its own back button, using the existing Button helper. Coach time gets one under "_viewContent" and changes one under "_content", each named "backButton", bound to that script's OnBackBtnClick. Using the scripts' own handlers means closing a panel runs the game's code rather than a host shortcut. Both parents start inactive, so the buttons stay hidden until their panel opens. I need to confirm that Button accepts an inactive parent and that OnBackBtnClick is reachable from the host. A cast is needed in both places because `l_coachTime` and `changes` are held as plain components.

For the test, J6 should press Escape instead of clicking pause. It should then check that "continueButton" shows and Time.timeScale is 0. After "continueButton" is clicked, it should check the menu is gone and the scale is back to 1. The rest of J6 stays as it is: coach time waits for the break, does nothing when none are left, and a picked substitution is queued or refused for the second libero. A later test could press back while a panel is open and check that only the panel closes.